The general search's bookings lookup should find reservations by folio, group, conference, CRS folio or web reference number, or by the selected contact or account. It should list them by check-in, then guest, then company. Users rely on this to locate bookings quickly, so the lookup has to resolve and return these results.

The bookings branch of the general search calls SdlReservation.LoadReservationsByReferenceOrOthers with the key, contact ID and account ID. It then orders the result by ArrivalDate, then Contact.Name, then the account name, or an empty string when there is no account. The loader is now a static method on the partial class SdhReservation. It returns GeneralSearchReservationModel items carrying ArrivalDate, a Contact and an optional Account, each with a Name. That shape fits the existing sort, so the fix is to point the call at SdhReservation and keep the ordering and arguments as they are. Whether SdlReservation still exposes this method, and whether other callers use it, still needs a look.

On edge cases: the loader left-joins accounts, so Account can be null, and the existing null check covers that. Contact comes from an inner join, so it should probably always be set. A test should cover several cases. A numeric key should match the folio, group, conference and CRS numbers plus a web-number substring. A non-numeric key should match the web reference only. Contact and account IDs should take precedence over the key. Conference-room reservations should be excluded, and results should come back in arrival, guest, company order.